The project does not build. The `MainWindow` class is split across several partial files, and each one declares many of the same members: the background workers, the named controls from the window markup, scan state fields such as `scantype` and `scanstop`, and the markup connector interfaces. The compiler rejects these as duplicate definitions. Each member should be defined exactly once so the window compiles again. Named elements should still bind to the markup, and the scan, skip and cleanup behaviour must stay unchanged.

In this part of `MainWindow`, the class declares that it implements `IComponentConnector` and `IStyleConnector`. It also declares its own set of members:
- `BackgroundWorker` fields such as `Log`, `prefetchwork`, `RecentFilework` and `Thumbnailwork`.
- About forty `internal` control fields, from `@this`, `ui4` and `status` through to `notfix`.
- The integers `scanstop`, `scantype`, `subscan` and `Allcountscan`, plus `Logskip1`.
- The static string `Log2`.

At least one sibling part declares the same `Log`, `prefetchwork`, `RecentFilework` and `Thumbnailwork` workers with the same names. Two parts also list many of the same control fields, such as `LogFile`, `Logfilecount` and `maincircle`. A partial class cannot define a member twice, so every overlap is a compile error.

The internal control fields and the connector interfaces are the markup compiler's job, because it emits them for every `x:Name`. I will drop them from every hand-written part rather than pick one hand-written part to own them. If I kept them in one part, they would still clash with the generated code and would drift whenever the markup changes.

In this part, only `Logskip1` stays. The workers remain declared in one sibling part, and `Clenallwork` in another. I still need to confirm that `scanstop`, `scantype`, `subscan`, `Allcountscan` and `Log2` are declared exactly once elsewhere. If they are not, I must restore one declaration for each.

Some names differ between parts, which makes them easy to lose. `LogSkip`, `Logok`, `logresult` and `notfix` appear here, while `Logskip`, `Searchok` and `searchresult` appear in a sibling. I need to check that each name still exists in the markup, so code referring to it resolves.

Two checks confirm the fix. First, the project must build with no duplicate-member errors. Second, the window must load with its named elements non-null, and a log scan must still finish, be skippable and be cancellable through the workers.